The library works out "its own folder" in several places, and it does not always do it the same way. The default configuration file and the z7za.exe extractor are found beside the library's assembly. The fallback paths for documents and data come from the application domain's base directory. When the library is loaded by another host, such as a test runner or a web host, those folders can differ. The program then looks for data in the wrong place. All of these paths should resolve to the library's own folder, the same way every time.

Today ReadCFGJSONFile builds the default PdvCfg.json path by taking the directory of the executing assembly's CodeBase with Path.Combine. When PathDocsPdv or PathDocs is empty in the configuration, it falls back to AppDomain.CurrentDomain.BaseDirectory. The field initialisers for mPathDocsPdv and mPathDocs also use BaseDirectory. Extract7zLocal computes the CodeBase directory again on its own and appends "\z7za.exe" with a hard-coded backslash. So one method can read its configuration from the assembly's folder and then fall back to a different folder, the host's base directory. Under a test runner or a web host those two folders probably don't match.

I will compute the assembly folder once, as a read-only shared value, with a trailing DirectorySeparatorChar. The comment on mPathDocsPdv already says that this root ends with a separator, so callers can keep concatenating file names directly. The other choice the code offers is to standardise on BaseDirectory. I am not taking it, because the config file and z7za.exe ship beside the library, and the tests write PdvCfg.json beside the assembly. Using the platform separator instead of a literal backslash also helps under Mono. The new helpers run the programs there, although they also set MONO_IOMAP.

The field initialisers in the module that holds the settings have to switch to the new value, along with their comment. The test helpers will reuse it as their bin directory. Tests should check three things. The configuration is read from beside the assembly when no path is given. Empty PathDocsPdv and PathDocs resolve to that folder, separator included. Extract7zLocal returns False when z7za.exe is absent from it. Tests share state through Vars and the config file, so they must run one at a time.